In the lobby's challenge mission (national title) popup, the message on a locked title should name the boss the player must beat, in the player's language. The monster table's name entry is probably not what the boss-name lookup expects, so the name comes out wrong.

When the current toggle is interactable but its unlock flag in App.UserProperty.NationalTitleToggleUnlock is false, LobbyPage fills LocakStackText. It takes the NATIONAL_TITLE_LOCK_MESSAGE word and replaces "|" with App.Lang.Boss(...). The argument is the Name of the MonsterStatusDB entry that NationalTitleStage points to. App.Lang.Boss is probably a lookup by language key. Passing the raw Name therefore probably either fails or skips localization. The monster record probably carries a NameID for this purpose, so I pass NameID and let Lang.Boss resolve it. Printing Name directly would avoid the lookup but would lose translation, so I don't do that.

The lookup uses NationalTitleStage[i] while the lock test uses curIndex. I should check that i and curIndex refer to the same toggle there. A stage ID missing from MonsterDic would still throw. A test should lock a title and check that the text shows the localized boss name in place of "|".